Auto-login recovery misbehaves in several ways. The status message's action button fires more and more handlers the longer retries run, and after a switch to "Reboot" the old "Retry now" handlers still fire. With a reboot limit of 3 the device reboots more times than configured, and the saved reboot count may climb too fast. After a tenant (device id) change, the old session is kept, although the log says it is being cleared. The button should do only what its label says, the limit should mean exactly that many reboots, and a new login should always start from a clean session.

Today the login code sets up one shared status message, _loginAutoRetryStatus, and changes its button as things happen. The before-retry path sets the text to "Retry now" and adds m_autoLoginStatus_RetryNow to Action. Two other paths set the text to "Reboot" and add m_autoLoginStatus_Reboot. Nothing ever removes a handler. With RaiseBeforeRetryEverySecond set, the before-retry path runs once a second, so after a minute one press of "Retry now" can start dozens of retries. Once the label reads "Reboot", all the earlier RetryNow handlers still fire along with the reboot. The comments in the code admit this.

My fix is to detach both known handlers right before attaching the one that matches the label, in all three places. In C#, removing with a freshly built EventHandler works, because delegates compare by target and method. Removing a handler that is not attached does nothing, so the first call needs no special case. I could create a new StatusMessage on each change instead, but StatusMessageMgr.Global keeps a reference to it under AutoLoginStatusID, and swapping it out risks the UI holding a stale object. I could also track a "current handler" field, but that adds state for no gain when the set of handlers is this small. One edge case: if any other code attaches its own handler to this Action, the detach calls will not touch it. That still needs a look, though I expect nothing else subscribes.

The reboot limit check uses GetAutoRebootCount() > maxRebootCount. With a max of 3 the device reboots while the count is 0 to 3, which is four reboots, and only gives up above 3. Changing it to >= makes a max of 3 allow reboots at counts 0, 1 and 2, then reset the count and warn the driver once the count reaches 3. The early return for a max of zero or less stays as it is, so auto reboot stays off then.

Where the login info is saved for an auto reboot, the code stores _nAutoRebootCount + 1. If the field already counts the reboot that is about to happen, that extra one makes the stored count rise by two per reboot and reach the limit early. I am dropping the +1 and storing the field as it is. Before I do, I must confirm where _nAutoRebootCount is raised, because if nothing raises it the count would never move. The comment about other saves clearing the flag and count stays correct.

On login, the code logs "Device id changed ... Clearing previous data" when _lastLoginDeviceId differs from Device.DeviceId, but it only calls aSession.Clear(false) in the else branch. So a tenant change keeps the old route, session key and checklist flags, which is the worst case to keep them in. I will keep the log line for the device change and call Clear(false) in both cases. Clear(false) resets the flags and key and raises OnClear without writing session.xml, and that fits here because the login that follows saves anyway.

Tests should check these things. After many before-retry calls, one Action fires RetryNow exactly once. After a switch to reboot, one Action fires only Reboot. With a max of 3, the device reboots at counts 0 to 2 and gives up at 3. A max of 0 leaves the count alone. Across back-to-back reboots the saved count rises by one each time. A login with a new device id leaves aSession empty, with HasLoggedIn false and SessionKey empty.